In the feedback submission code, the serialized JSON payload sits in a variable named `i`. It is declared empty and then assigned on the next line. This makes the send path harder to read than it should be. The variable needs a descriptive name and a single declaration, and behavior must not change.

The feedback handler saves the settings and copies txtWord and txtComment into data. It then declares a string `i` as empty and assigns the result of JsonConvert.SerializeObject(data) to it on the following line. Later that value goes through a StreamWriter on the request stream of an HttpWebRequest aimed at FeedbackInfo.REQUESTURI, with content type application/json. The name `i` reads like a loop index and does not suggest the request body. The empty initial value is never used, because it is overwritten straight away. The same kind of clean-up is going on elsewhere in the project, for example renaming run to more descriptive names.

I plan to rename the variable to `json` and merge the declaration into the assignment. The only other reference is streamWriter.Write, so that call also has to use the new name. The serialized data, the content type and the write, flush and close sequence stay exactly as they are. This is a pure rename, so no new test is needed. At most, an existing check that the posted body matches the serialized data should still pass.